Two problems in the recording spectrum code. In several scaling branches, the linear scale factor multiplies fftLength by itself (and by 2 in one place) in integer arithmetic before dividing by sampleRate. Large FFT lengths overflow, and the division truncates, so amplitude or power readings come out wrong. Separately, the sound-power path appends two total slots after the bins whose values and order do not match the octave totals CommonSignal produces. The scaling should stay correct for any FFT length, and the two totals should come out as linear then weighted, matching CommonSignal.

In two scaling cases the code ends with scaleLinearFactor *= fftLength * fftLength / sampleRate, and in one case with an extra * 2. The existing comments admit the product is computed as int, so it overflows once fftLength passes about 32768 (the comment's estimate). The division by sampleRate probably also happens in integers, which throws away the fractional part before the result reaches the double. That second effect distorts the factor even at small lengths. Casting the first operand to double makes the whole expression floating point: no overflow, no truncation. I prefer that to long arithmetic or reordering the terms, because the result is a double anyway and the earlier steps on the factor are already in double. The stale overflow comments go; one is rewritten to explain the cast.

In the sound-power branch, CalculateWeightValue is called with weightingValue in the first out position and linearValue in the second. The method probably declares linear first, so the names are likely swapped, but I still need to check the signature. The code then writes weightingValue into the second-to-last slot and linearValue into the last. I'll pass the out arguments as linearValue then weightingValue and store them in that order, to match how CommonSignal appends its octave totals. That file also needs a look to confirm its order. Anything downstream that reads the last two slots of values[1] needs checking so it doesn't assume the old order. The dB/root conversion that follows the buffer extension still covers both totals, as before.

Tests should pin down two things. First, the scale factor for an fftLength large enough to overflow the old int product, and for a case where fftLength squared is not a multiple of sampleRate, where truncation used to change the result. Second, for sound power, that the appended penultimate slot holds the linear total and the last holds the weighted total, consistent with CommonSignal's output.